The collective surface-symbol routine is hard to follow. Its two working lists are named noList and yesList, which says nothing about what they hold: one holds the distinct symbols to be copied, the other holds the collective copies from an earlier run that get deleted. A local in the delayed command launcher is called addinGuid, yet it holds a command name, not a GUID. There is also an unused local. I want these names to say what they mean, with the comments matching, and no change in behaviour, so the next person can maintain this safely.

Oberflächensammelangabe walks every SurfaceTextureSymbol on the active sheet. A symbol whose attribute set carries the name "Sammelangabe" is an earlier collective copy and goes into yesList. Any other symbol goes into noList, unless it is identical to the general symbol passed in or to an entry already in noList. The routine rebuilds when the two list counts differ, or when some noList entry has no identical partner in yesList. A rebuild sorts noList with SortOberflächenangaben, adds a new tagged copy of each entry to the right of the bracket, and only then deletes every yesList entry, one try block per delete.

Nothing here is broken. The trouble is that the names work against the reader. "no" and "yes" only make sense if you already know they stand for "no Sammelangabe attribute" and "has the attribute". The lists are really the templates to copy and the old copies to throw away, so I rename them vorlagen and alteKopien. Many of the other identifiers in this method are German, so German names fit. The XML summary and the inline comments mention the lists by name, including the note that a newly tagged copy lands in yesList on the next run. These must change too, or the comments will point to names that no longer exist.

In Delay_Tick, addinGuid holds "Sammelangabe_StandAlone". That is a ControlDefinitions key, not a GUID, and it is used once. I could rename it to something like commandName. But a one-use local whose name has to be corrected adds nothing, so I put the string directly into the ControlDefinitions lookup. The Execute2(false) call and its comment stay as they are. oSurfaceTextureSymbols1 is assigned from oSheet.SurfaceTextureSymbols and never read again, because the loop reads the sheet's collection directly. I delete it. It is only a property read, so I don't expect any side effect, but I'll check the surrounding method to be sure.

I keep this to renaming and cleanup. The loop flag hinzufügen also reads backwards: it is true when the symbol should be skipped, and the add happens when it is false. The comparison logic is delicate, though, with the general-symbol check and the duplicate check both feeding that one flag. I don't want a logic edit mixed into a pure rename, so that stays as it is. The attribute name "Sammelangabe" and its value are data that later runs read back. They must not change, or existing drawings would stop being recognised.

Every use of the two lists has to move together: the Add calls, the duplicate-check loop, the count comparison, the nested matching loops, the Sort, the creation loop and the delete loop. A missed one would be a compile error, which is a useful safety net here. I'll also search the project for noList and yesList in case anything outside this method refers to them, though as locals they probably don't leak anywhere.

Tests should show that behaviour is the same. A sheet whose distinct symbols already have matching tagged copies should not be rebuilt. A sheet where the copy count differs should get new copies in ascending sampling-length order, with the old tagged copies removed only after the new ones exist. Symbols identical to the general symbol must not be copied, and duplicates must be copied once. The delayed tick should still launch the same command without waiting for it.